When an arena battle ends, the result screen plays the generic win or lose music. Arena should have its own end-of-battle win and lose tracks, so players hear music that matches the arena result rather than the standard battle cues.

In ArenaBattleFinishUIComp, once the point-gain display is set up and mAddPoint becomes visible, the code calls GameAudioService.PlayerBackGroundMusic. It picks AudioMusicType.Win or AudioMusicType.Lose from ArenaService.IsWin, with a 0f argument, and then plays the "ui_act_006" effect. Those Win and Lose entries are probably shared with other battle-end screens, so the arena finish sounds the same as any other fight. I want to keep the IsWin branch, the 0f argument and the effect call exactly as they are. Only the two music types change, to arena-specific ArenaBattleEndWin and ArenaBattleEndLose.

Changing the assets behind Win and Lose would affect every other place that plays them, so I'd rather use separate enum entries. I still need to check that both entries exist in AudioMusicType and are mapped to real clips in the audio configuration. Otherwise the call may play nothing or fail. A test should check that a winning arena result requests ArenaBattleEndWin, that a loss requests ArenaBattleEndLose, and that non-arena result screens still use Win and Lose.